This panel always reports the default panel type instead of the type set on it, so the UI handler cannot tell it apart from other panels. It should report its configured type, using the renamed panel types, so it can be shown and hidden by its type.

Today the `UIPanelType` property returns `default` and never reads the serialized `uiPanelType` field. A UI handler that collects panels by their reported type and keys them in a dictionary would put this panel, and probably any other panel reporting the default, under the same key. Showing or hiding a panel by type would then hit the wrong one. The enum members are also being renamed: `StartPanel`, `ViewPanel`, `ProductionPanel` and `SkillPanel` become `Promo`, `LevelResult`, `ProductionGame` and `Upgrade`. The switch in `ShowPanel` has to follow these new names, or it will not compile.

The fix is to return `uiPanelType` from the property. I will not hardcode a value, because this panel is meant to be configured per instance, unlike the panel that always reports `Main`. The behaviour in `ShowPanel` stays the same: only `LevelResult`, formerly `ViewPanel`, activates `panelContainer`, and I am updating the comment to match. Other uses of the old enum names elsewhere probably need updating too. A test should check that a panel set to `Upgrade` reports `Upgrade`, and that a handler can find it and hide it by that type.